The zone settings forms wrap values in casts they don't need. Examples are CurrentZone.Id inside the 0x10 zone-exit address, CurrentZone.voice_msg when looking up the voice message, and ZoneId when building the add-sensor command. This noise makes the code harder to read and hides the conversions that matter. The casts that add nothing should go, with no change in behaviour.

When the zone dialog loads and saves exits, it computes the exit address as (byte)(0x10 + (byte)CurrentZone.Id). The inner byte cast does nothing useful. The outer cast already truncates the sum to a byte, and truncating to 8 bits before or after adding 0x10 gives the same low byte. So I can drop the inner cast and keep the outer one, which the GetZoneExits and SetZoneExits arguments still need. Load and save have to stay symmetric so that a zone reads and writes the same exit slot.

The (short) cast on voice_msg before GetVoiceMsgFromByte is probably just as redundant. The field's type most likely converts implicitly to the parameter type, but the compiler will confirm that. The same pattern appears in the other zone form, so I'll fix both to keep them consistent. The (int) cast on ZoneId in the sensor search handler is the same case. I'm not changing any signatures. A quick check should confirm that each zone still maps to the same exit byte and that the voice-message combo selects the same item as before.